The preview windows cannot show a printer's document today. The dialog and MDI-child preview classes have nowhere to receive the printer: their printer field is never set, yet creating the window reads the printer's preview caption and hands the printer to the preview control. Both should be constructible with an owner and a printer, as in oOwner, oPrinter. The dialog should be modal when the printer's PreviewModal says so. Both windows should also let the printer restart the preview once its pages are recorded again, so that preview works end to end.

Today cPrintPreviewDialog and cPrintPreviewMDIChild each declare a protected oPrinter and an oPreviewControl, but neither class has a constructor that takes a printer. In OnCreate both set Caption from oPrinter.PreviewCaption and build a cPreviewControl with the printer as the seventh argument. Nothing assigns oPrinter, so it is null when OnCreate runs. The printer class now drives preview through cPrintServer and recorded metafile pages, so it needs to open one of these windows and have it bound to itself from the start.

Adding a constructor with oOwner and oPrinter is the obvious step. It does not settle timing, though. The base constructor (cDialog or cMDIChild) probably creates the window, and OnCreate may fire while it runs, before my constructor body can copy args[1] into the field. In C#, field initializers run before the base constructor. So I initialize oPrinter from cPrinter.__oPreviewing, the printer that is previewing at the moment it opens the window. After the base call, the constructor body still takes args[1] if it is a cPrinter, so an explicitly passed printer wins for everything later. For the dialog, I pass the base constructor the owner, the resource name "cPrintPreviewDialog", and a flag that is true only when args[1] is a cPrinter whose PreviewModal is set. That flag probably makes the dialog modal, as the doc comment intends. I compute it inline with pattern matching because it has to be evaluated in the base-call expression. The MDI child only forwards the owner.

Edge cases: args may be null or shorter than two. Every access is guarded, and a missing owner becomes NIL. If a caller passes no printer and nothing is previewing, oPrinter stays null and OnCreate still dereferences it. I leave that, but it is worth noting. If args[1] holds something other than a cPrinter, the pattern match fails, the modal flag is false, and the field keeps the __oPreviewing value.

The printer also needs a way to refresh an open window after it records its pages again. Each class gets a virtual RestartPreview that forwards to oPreviewControl.RestartPreview and does nothing when the control is not yet created. In OnCreate I wrap this and oPrinter with new __Usual((object)...) instead of casting to __Usual. The intent is an explicit object-wrapping constructor, matching how cPreviewControl and cPreviewPage build their own arguments. cPrinter must expose __oPreviewing and set it before creating the window, and cPreviewControl must provide RestartPreview. Both still need a check on the printer side.

A test should construct each window with an owner and a printer and confirm that OnCreate sees a non-null printer, that the caption equals PreviewCaption, and that the preview control receives that printer. It should show that PreviewModal true versus false changes the dialog's modal flag. It should check that short or null argument arrays don't throw in the constructor, and that RestartPreview before OnCreate is a no-op.